Bitmap and greyscale-photo objects in the project composer need dependable, tested behaviour. A one-bit image opened into the tree should turn into raster engraving gcode: one row of characters per pixel row, with dark and light pixels told apart, and a header giving the dots per millimetre. A photo opened as a greyscale bitmap should appear grey. The gamma, contrast and dots-per-mm controls should change it as their values say. Today the gamma and contrast ranges are too narrow to brighten or flatten an image, so those settings cannot do their job.

Two paths in the composer have no checks: opening a plain bitmap with openBitMapandAdd2Treeview and processing its node into gcode, and opening a photo with openHyBMPandAdd2Treeview and adjusting it from the settings panel. The panel's NUDGamma, NUDContrast, trackBarGamma and trackBarContrast carry no explicit Minimum or Maximum, and NUDDPmm has no minimum either. They probably fall back to the WinForms defaults. A gamma of 200 or a negative contrast then cannot be entered at all, and a zero dots-per-mm is allowed, which makes no sense for a pitch.

I am giving the controls meaningful ranges in the designer. Gamma runs from 10 to 300 as a percentage, where 100 leaves the image unchanged. Contrast runs from -100 to 100. NUDDPmm gets a minimum of 1. The trackbars match their numeric boxes so the two stay in step. All of them keep routing through the shared LatheSettings_ValueChanged handler. That handler has to pass the values to the selected HyBitmapActionObject and rebuild workingBitMap. I still need to check that it keeps GammaLevel, the contrast value and DPmm in step, and that it applies gamma before contrast.

I am pinning the maths down to exact formulas rather than "looks brighter", because only exact formulas catch a wrong exponent or a wrong order. Gamma G maps a normalised grey v to v raised to 100/G, so 200 gives the square root. Contrast C then maps that to (v − 0.5)(1 + C/100) + 0.5. The test applies gamma 200 first and then contrast 50, and expects 255·((√(g/255) − 0.5)·1.5 + 0.5), rounded. So contrast must work on the gamma-corrected value and not on the original grey. Results should probably be clamped to 0–255, although the test values stay inside that range.

For the photo test I write a 2×2 PNG in one colour (200,100,50). After opening, the pixel must have R = G = B, and its grey value must lie between 100 and 130. That range holds for the usual luminance weightings without tying the test to any one of them. The test selects the photo node first, because the panel acts on the selected node. It then finds the controls by name with Controls.Find, sets NUDGamma to 200, and checks GammaLevel and the pixel. Next it sets contrast, and last it sets NUDDPmm to 20 and checks that DPmm follows.

For the bitmap test I draw an 8×4 image that is black where y < 2 and x < 4, and white elsewhere. After ProcessActionObjectTreeNode, each raster row in GcodeEditor.Text is a line that starts with "$" and ends with "~". Black pixels encode as "<" and white as "{", so I expect two rows of "<<<<{{{{" followed by two rows of "{{{{{{{{". This pins down both the row order and the pixel encoding. The gcode must also carry ";x_dpmm:" with the value 1/PixelPitchXinMM, and the "M624 X100 Y100" line.

Both tests run through ComposerTests.WithComposer so they drive the real main form. They write their images into fresh folders from Dir. Building the PNG needs a small WriteImage helper that uses System.Drawing, and the file now needs System.Windows.Forms for the NumericUpDown casts.